In the snapshot pairing loop for emergency support devices, the local names mislead. The variable holding the prefab part is called `partModule`, and the variable holding an array of emergency modules is called `module`, so code like `module[0]` reads as if it indexed a single module. The related reactor display code has the same trouble: it stores usable fuel under a name that suggests free waste space. These names should say what the values hold, so the logic is easier to review and maintain. Behaviour must stay exactly the same.

Right now the loop looks for the part prefab through `proto.partPrefab ?? proto.partInfo?.partPrefab` and stores it in `partModule`, though it is a part and not a module. It then collects the `ModuleEmergencySupport` instances into an array called `module`. After that come checks on `module.Length != 1` and `module[0].Configured`, and later reads of `module[0].UsesNfeReactor` and `module[0].electricChargePerSecond`. Someone reading it has to work out that `module` is a collection. Next to it, `emergency` is checked by length too, so the naming doesn't match. I'll rename these to `prefab` and `modules`. The names then say what the values are, and the singular-versus-array confusion goes away.

This is only a rename. The null-conditional chain stays the same, and so does the requirement of exactly one configured emergency module. The services and generators filtering is untouched, as is the `Switch` lambda that writes `serviceEnabled` and either calls `EmergencyNfeReactor.SwitchSnapshot` or sets `generatorIsActive`. The ordering by persistent id stays as well. Every use has to be updated: the `Configured` check, the `nuclear` assignment, and the `GenerationRate` initializer. I also need to confirm that no other local in this scope is already named `prefab` or `modules`, so the rename doesn't shadow or collide with anything.

For consistency, I'm also renaming `freeWaste` to `usableFuel` in the years calculation in the other file. That value is the minimum of remaining fuel and free waste space, less 1e-6, so the old name described only half of it. The formula and the comment example stay as they are. No new tests are needed, since behaviour doesn't change. Existing tests that pair snapshot devices, skip parts that have zero or several modules, and format the nuclear years text should still pass unchanged, and a clean compile is the main check.